Opening item details can break in two ways. An item that has no full-size image causes an error, and the upgrade countdown text can stay blank after the panel is refreshed. Items without a full image should show their icon instead, and the upgrade timer should always reappear.

The setup routine resets the panel. It hides `button_upgrade`, empties `text_trade` and hides `upgradeValueLabel`, which probably clears the timer text as well. But it leaves `current_upgrage_seconds` alone. If Update only rewrites the timer when the remaining seconds differ from that cached value, the cleared text never comes back while the countdown matches the old cache. I'll set the cache to `int.MinValue`, a sentinel no real countdown can equal, so the next Update always redraws. That is less intrusive than duplicating the timer formatting here.

Second, `BSpriteForFullImage()` can return null. The code then reads `bsprite.bundle_name` and throws. Falling back to `BSpriteForIcon()` keeps `imgLoader_back` showing something useful. I'm assuming the icon is normally present; if it can also be null this still throws, which needs a look. Tests should cover an item lacking a full image, and reopening details for an item mid-upgrade so the timer text reappears.